A server can't be built in the UI today. The New Connection dialog has no way to turn a name, logging level, protocol, local flag, user and password into a server, and servers saved in the config file can't be read back. Both should produce a fully set-up server with its document form showing. Saved servers should keep their user and stored credentials and restore their form layout. Separately, every Connect should start a fresh deadline so the connection monitor gives up after a bounded wait instead of relying on a stale or unset time.

The server class has its fields, including the parent manager, dock panel, logging level, protocol, local flag, task and blink lists, plug-ins and the server form, but no constructors set them up. Connect resets mbTimedOut and moves meConnectionStatus to connecting. It does not touch mdConnectionTimesOut, so the monitor probably compares against whatever value was left from an earlier attempt, or against an empty one on the first attempt.

I need two entry points, and they share most of their setup. I'll put that setup in one private routine, server_shared_new. It stores the manager, panel, logging level, protocol and local flag, creates the two ArrayLists and uiServerPlugins, and builds frmDocServer. Neither constructor then repeats field initialisation, which is how the other element classes already handle it, for example trigger_shared_new and eh_shared_new. The base constructor takes the name and the manager here; the label, comment and guid are passed empty. The dialog constructor then calls setConnectionDetails with the user and password and shows the form. The config constructor reads name, logging_level, local, user, hash and salt with getAttribute. It falls back to Debug for a missing or unknown logging level and to False for local. It assigns msHash and msSalt directly, since a password can't be rebuilt from them. It shows the form before calling LoadConfig, probably because restoring the layout needs the form to be docked. The protocol is fixed to http on that path. I should check what SaveConfig writes, because if it never records the protocol, that is the only possible choice.

For the timeout, the comment describes the monitor giving up after ten 2-second polls, so I set mdConnectionTimesOut to Now plus 20 seconds each time Connect moves to connecting. That keeps a reconnect from timing out at once on an old deadline. I still need to check that the monitor's polling interval really is 2 seconds, so that the comment stays true.

Tests should cover three things. A config node with no logging_level or local attribute should give Debug and non-local. A node with user, hash and salt should leave those values unchanged after loading. A second Connect after a timeout should push the deadline about 20 seconds into the future instead of keeping the old one.